On the password list settings page, the script behind the "prevent password reuse", "set expiry date", "reset expiry date" and "link to template" checkboxes does not respond reliably. The handler is hooked to the element wrapping each checkbox rather than the checkbox itself. Clicking the box or its label should run the matching script exactly once, so the dependent fields stay in step with the checkbox state.

Each of these checkbox builders (PreventPasswordReuseCheckBox, SetExpiryDateOption, ExpiryDateResetOption, LinkToTemplate) adds its onclick handler through ctrl.Attributes. On a CheckBox, Attributes renders onto the outer span that wraps the input and its label, not onto the input. Clicking the label fires a click on the label that bubbles to the span, and then a second, synthetic click on the input that also bubbles up. So the handler probably runs twice, or runs at a moment when the checkbox state is not yet what the script expects. Moving each handler to ctrl.InputAttributes puts onclick on the input element. Every activation path, whether a direct click, a label click or the keyboard, then fires one click on the input. I am using InputAttributes rather than wiring the label separately or adding script-side guards, because it fixes the cause with the smallest change.

The handler names stay the same, so the page script needs no change. However, I should check whether any of those functions read the clicked element or the span and expect the old target. A related link styled stLink2 also gets an OnClientClick that calls GenerateNewKey() and returns false, so it does not post back. A test should click each checkbox and its label, then confirm the handler runs once and sees the new checked state.